The server-side tunables tests are fragile. Values such as 2.5 are parsed under whatever locale the machine happens to use. Each test also reuses a manager singleton carried over from earlier tests. I want the parsing to be checked under a non-English culture, and I want every test to start from a freshly built manager instance.

Today the test helper calls ServerSideTunablesManager.Configure and then calls Initialize on the existing Instance. That reuses a singleton, so injectors and state from one test can leak into the next. The manager already has ReinitializeInstance, which recreates the instance, carries the old injection manager over and calls Initialize. I'll use that from the helper. ReinitializeInstance assigns the previous injectionManager without checking it, and on a first run there may be none to carry over. I'll guard it so that it only copies the manager when one exists.

For locale, I'll switch CultureInfo.CurrentCulture to de-DE around FrameUntil, then restore it afterwards. The test then shows that Speed still comes out as 2.5f when the decimal separator is a comma. The restore does not run if FrameUntil throws, so a try/finally is probably worth considering.

The reflection util needs some work too. It should find private backing fields. It should read value-type arrays through Array.GetValue, because the current cast to object[] fails for those. It should return early when the remote array string is empty or when construction fails, rather than passing null to the setter.

The split-test flag should fall back to its default when the bool does not parse.